The home results code has no clear, shared way to say that a result is a local test entry rather than a real play session. Code that checks this has to compare against the bare unset module type. That hides the meaning and breaks whenever that enum value is renamed. A readable, central marker is wanted.

Across the project, the zero value of our enums is being settled on None. For example, the challenge-level loader now checks ModuleType.None where it used to check ModuleType.Invalid, and Side.NoSide becomes Side.None. A HomeResult whose module type is that unset value has no portal form: ToWCF cannot send it, so the portal never holds it. In effect it is a local test entry. Spelling that as a raw ModuleType.None wherever it matters says nothing about why. I'm giving it a name inside HomeResult, a nested HomeResultType with a TestResult constant equal to ModuleType.None, and documenting the reason there. I prefer this to adding a dedicated enum member, because that would widen ModuleType, and the portal mapping would then have to learn about a value it can never receive.

The OBTENEX.Common.ExtensionMethods import no longer seems to be used in this file, so I'm dropping it, though the build will confirm that. Any callers that compare against the old unset value probably need to switch to the constant, and that still needs a check. A test should pin down that a result built with TestResult is treated as a local entry that is never sent, while results with a real module type still go out.